Disposing the action queue does not stop a worker thread that is idle and waiting for work. The thread stays blocked until something else pulses it, so it can linger after disposal. Disposal should promptly release an idle worker so it exits cleanly.

At present, Dispose only sets _stopped under _lockObject. The worker loop checks _stopped between actions, but WaitForAction blocks in Monitor.Wait while GetAction returns null. Nothing in Dispose pulses, so a waiting worker sleeps until the next enqueue or ProcessDisallowedActions. I want Dispose to pulse the lock while it holds it. The wait condition must also test _stopped, so a woken worker leaves the loop instead of waiting again. The worker loop then has to treat a null action as a signal to break before it raises OnProgressIndication(true).

I still need to check that the code after the wait loop copes when action is null. It calls _queue.Remove(action), so I should confirm that removing null from _queue is harmless, or return before that call. A single Pulse is enough if there is one worker, and that is probably the case. A running action is still not cancelled. A test should dispose while the worker is idle and assert that the thread ends without further enqueues, and that no progress indication is raised.